This aim-assist file uses a local alias, TargetKind, for the TargetPoint enum in AeroLTPlus.Core. The enum is referred to by its real name elsewhere, so the alias makes it look like a separate type and makes searching harder. Please drop the alias and use TargetPoint directly, so the file reads consistently with the rest of the code. Behaviour must not change.

The file declares TargetKind as an alias for AeroLTPlus.Core.TargetPoint. As far as I can tell it is only used in two comparisons against WeakPoint. One picks weakMode when not scoped: Required if options.Point is the weak-point aim, otherwise Any. The other decides the whole flag passed to finder.Find, which lets whole targets be considered only when not scoped and not aiming for weak points. The alias adds nothing but a second name for the same enum, which confuses anyone who searches for TargetPoint usages.

I'll delete the alias directive and write TargetPoint.WeakPoint in both places. For the bare name to resolve, AeroLTPlus.Core probably needs to be imported already or reachable through the enclosing AeroLTPlus namespace. I should check that, and also that no other TargetPoint type is in scope that would be ambiguous, such as something under RoR2 or UnityEngine. Both comparisons must stay as they are, == in the first and != in the second, so the logic is identical. No test change is needed beyond the project compiling. An existing check that weak-point mode still demands weak points would confirm nothing shifted.